When a .dxe extraction file lists a drawing that no longer exists, the source-file list reported for a linked data-extraction table is wrong. It gets an empty entry, so it reads "doors.dxe,plan.dwg," instead of "doors.dxe,plan.dwg". A drawing that is gone is not a source file and should simply be left out of the list.

The source-file collection loops over DrawingList.GetAllFiles for the extraction settings. For every reference it calls fileRef.Resolve against the DXE file's own folder and adds the result to files with no check. A missing drawing resolves to an empty name, so the list gets an empty entry and the joined output ends with a stray comma. I'll store the resolved name in a local and add it only when its length is greater than zero. Resolving against the DXE folder stays as it is. An alternative is a File.Exists check, but that would only repeat what Resolve already signals with its empty result.

In the test, once the linked table is built, I load doors.dxe with DxExtractionSettings.FromFile, add a DxFileReference to a nonexistent gone.dwg next to it, and save it back. Then I tighten the valid-files assertion to end in a newline. A plain Contains would still match "doors.dxe,plan.dwg," with a trailing comma, so the newline is what catches the empty entry.